The Java code generator produces code that does not compile in several common cases. Field analysis treats local variables declared inside methods as class fields. Getter/setter generation adds a setter for a final field. The empty-constructor action adds a second no-argument constructor when the existing one is private, protected or package-private. The fields constructor is duplicated when an existing constructor has the same parameter types but different parameter names. Generated code should never clash with what is already in the class. Users expect these actions to leave a class alone when adding more would break it.

Right now the field analysis loop runs its regex over the whole source and keeps every match whose modifiers pass the earlier checks. A declaration like "int total;" inside a method body therefore becomes a field, and a getter and setter get generated for it. Each field gets HasSetter only from whether a setter already exists, so a final field looks like it still needs a setter. A generated setX that assigns to a final field does not compile.

For locals, I want a cheap structural test rather than a real parser. I count the '{' and '}' characters in the code before the match. A class member sits at depth exactly one, and a method local sits deeper. This ignores braces inside strings and comments, and it puts nested-class fields at depth two, so they are skipped too. For a single top-level class that is acceptable. For final fields I mark HasSetter as true when the modifiers contain "final". That way the existing "needs setter" logic skips them and I don't need a new flag. The getter is still generated.

The constructor checks are too narrow. The empty-constructor pattern requires "public", but Java forbids two no-arg constructors whatever their access. I drop the modifier and match the class name followed by "()". The name-plus-parentheses pattern would also match "new Cuenta()" inside a method, so I add a negative lookbehind for "new". The fields-constructor pattern currently requires the same parameter names. Java overloads by types only, so I replace each escaped name with a generic identifier pattern and also drop the "public" requirement. That pattern may also match a call like "new Cuenta(String x, ...)". That case is unlikely, because calls don't carry types.

A test should use a class with a final field, a non-final field, a private no-arg constructor, a package-private constructor with the same types under other names, and a method with a local. It should assert that only the two real fields are found, that three accessors are generated with no setId, and that both constructor actions return the code unchanged and report nothing generated.